Two turn-time bugs need fixing and pinning with tests. When an effect rotates the cells around a centre, fog on a neighbouring cell should move to the new cell and fully leave the old one, which must stop showing fog and stop blocking bricks. And when an actor is removed from the actor collection just before its turn, actors that already played this turn must not play again, and the collection must still settle.

For the fog case I load the one-move board with fog at x 4, y 3, which is the top cell of the centre at (4,4), then call Rotate on the effects manager. Afterwards the top-right cell must have both hasFog and blocksBricks, and the top cell must have neither. Checking both flags on both cells matters: the likely fault is that the fog moves but the blocking state stays behind, or the reverse, leaving an open-looking cell that still blocks bricks or a fogged cell that lets bricks through. The rotation code still needs a look to see which flag is out of step.

For the actors I use a small counting IActor, so the test needs no level at all. I call Init(null), add three actors, start a new turn, call Update once so the first actor plays, remove the second, then call Update again. The likely cause is a play position that goes wrong when an actor ahead of it is removed, so an actor gets replayed or the turn never ends. The test pins down that the first and last actors play exactly once each and that IsStable is true. The fix belongs in the collection's Remove and Update, which still need a look.